The code that enumerates Excel COM add-ins through each "XLMAIN"/"EXCEL7" window obtains the window object as an ExcelWindow. It then has to cast it through object to Microsoft.Office.Interop.Excel.Window just to reach Application. The P/Invoke declaration should hand back the interop Window type directly, so the code reads clearly and has no type that exists only for the cast.

Right now AccessibleObjectFromWindow is declared with a ref ExcelWindow out-parameter. For each EXCEL7 child the loop calls it with OBJID_NATIVEOM and the window IID. If the HRESULT is not negative, it double-casts the result, ExcelWindow to object to Microsoft.Office.Interop.Excel.Window, to get Application and walk COMAddIns from 1 to Count. That double cast suggests ExcelWindow is not itself the interop Window type. It only works because the runtime marshals a COM interface underneath. I want the marshaller to produce the interop Window directly. So I change the ref parameter and the local to Window and read ptr.Application with no casts.

Window is unqualified, so I need to confirm it resolves to Microsoft.Office.Interop.Excel.Window, probably through a using directive or alias. It must not clash with a WinForms or WPF Window. If ExcelWindow is defined elsewhere, it probably becomes unused and should be removed or checked. A test should confirm that add-ins are still enumerated and toggled for an open Excel instance, and that a negative HRESULT still leaves that window's add-ins untouched.